The crash-report investigation code is hard to read. The public method of InvestigationReporter is named GetOutlookFolderAccessReport, which is the same name the folder-access reporter uses. Inside it, the scan loop relies on cryptic names such as itms, cnt, u and itm. Maintainers reading a crash report or changing the scan can easily confuse the two reports or misread the loop. The public method should have a name that says it builds the investigation report, and the locals should read as what they hold. Behaviour must stay exactly as it is.

InvestigationReporter exposes GetOutlookFolderAccessReport(int reportNum = 0). The crash button's report call uses it next to OutlookAccountsAndFolderAccessReporter.GetOutlookFolderAccessReport(1), so the two calls look like the same report. I am renaming the method to GetInvestigationReport and updating the one caller, which passes 2. That caller is the only one I know of. I still need to search the solution for any other reference before the rename goes in.

The body restricts the folder's items to a ReceivedTime window. That window runs from one month back to one day ahead, formatted with "g", so it has minute precision. The body then walks the results from 1 to the count, because Outlook collections are 1-based. For each MailItem it sleeps a second when the position is a multiple of 500. It then counts subjects that contain "a" case-insensitively and releases the item in a finally block. I am renaming itms to items, cnt to itemCount, u to index and itm to mailItem. This is purely a rename.

I am deliberately not changing the quirks the comments describe. The sleep depends on the position and only fires when that position holds a mail item. Non-mail entries are never released here. Fixing either one would change behaviour, and that is a separate decision from a readability pass.

The same cleanup runs elsewhere under the same rules. In the action module, namespace_ becomes outlookNamespace and the deleted-items loop variables become deletedItem and deletedMail. In the header search, the Bcc loop is misnamed headerCcs, and temp and isStart become address and isInsideBrackets. In the body search, IsFindUrl becomes ContainsUrl, with its comment references and doc wording updated.

There is no logic to pin down with a new test. The check is that the solution compiles and that the crash report still produces identical output for the investigation section.